The game setup hub no longer builds against the current instrumentation API. Its timing scopes in CreateNewSetup and GetSetup name the old `Metric` type for the value returned by `Instrument.BeginTiming`. Both methods must compile again and still time each call under the same reflected metric names.

In CreateNewSetup and GetSetup, the result of `Instrument.BeginTiming(...)` goes into a using declaration written as `Metric time`. The metric name comes from `_metricNameGenerator.ReflectedName(...)`. The instrumentation API is probably changing at the same time. The scoreboard hub stops calling a `BeginTiming()` extension on the name and calls `Instrument.BeginTiming(name)` instead. So the value `BeginTiming` returns is probably no longer a `Metric`, and the explicit type is what breaks here. One fix is to write out whatever type it now returns. I would rather use `using var`: the hub only needs the value to be disposable, and tying it to a concrete type is what caused this break.

Behaviour should not change. It is still a using declaration, so the scope still ends when the method returns, and in GetSetup it still covers the whole try block. The names passed to ReflectedName stay exactly as they are. Other callers that name `Metric` explicitly or use the old extension still need a look. A test should check that each method still records one timing under its reflected name.